In the model-cleanup helper, the local variable that holds the simplified translation job detail view is misspelled "translationJobView_Simplifiled". The name should be spelled correctly so the code reads cleanly and matches the view name it refers to. Behaviour should stay the same.

The code looks up "TranslationJob_DetailView_Simplified" in model.Views and casts it to IModelDetailView. It then calls RemoveItemFromDetailView twice on it, once for "TranslationProjectBig" and once for "Project". The local holding that view is spelled "translationJobView_Simplifiled", with a stray "l". The neighbouring local, translationJobView_Limited, is spelled correctly. The typo makes the variable harder to search for and looks like a different identifier from the view key it mirrors.

The fix is a plain rename to translationJobView_Simplified, applied to the declaration and both uses. The variable is local, so the rename should not reach beyond this block, though a quick search for the misspelling elsewhere would not hurt. The view key string and the item names passed to RemoveItemFromDetailView stay exactly as they are, so the runtime result is unchanged. No new test is needed. The existing behaviour, with both items gone from the simplified view after the helper runs, should hold as before.